The start-locator test that checks a channel is held and its camera parts talk to its camera also waits for the recording filename to be read from the camera. That makes it depend on a detail that is not about locator wiring. It should check only the wiring.

Today, ChannelIsHeldAndItsCameraPartsTalkToItsCamera seeds camera.StandIn.Files["recordingFilename"] with "video". It then waits until channel.RayfinService.RayfinfileVM.RecordingFilename reads "video", before going on to the static IP check. The locator is also being reworked so that settingsService.Load runs before the channels start, and RayfinCameraTests now builds its channels through StartLocatorTests.Channel. This test is turning into the shared check of locator wiring, so a wait on how the recording file is read is out of place here. It probably also adds another timing dependency that the rest of the test does not need.

I will drop the seeded file and the wait, and keep everything else as it is: the Videos and ActiveVideos assertions, the StaticIPAddress and IsStaticIP step, and the no-address case. Recording-filename behaviour should be covered by a test about RayfinfileVM itself. Whether such a test exists still needs a look, so that the coverage is not simply lost.